When I open a record in the Klient area, the nav bar shows its name. If I then navigate to a view in another area that has no record selected, the old name stays in the nav bar. It should show only the current area and view, with no leftover name.

NavMenu subscribes UpdateValuesInNavBar to NavigationManager.LocationChanged. That handler recomputes DescLabel and related values from NavigationFacade. Name is only assigned when the new location actually carries a selection, so on a view without an id it keeps whatever the last lookup produced. I'll reset Name to empty at the top of the update, inside the null check on the facade and ApiHelper, before the feature checks. The lookup can then fill it in again when there is an id. Clearing it in each branch would be easy to miss whenever a new area is added, so one reset up front is safer.

The component also never unsubscribes from LocationChanged. That keeps a stale component reacting to navigation, which matters once tests render it repeatedly. I'll make it IDisposable and detach the handler in Dispose, guarding against a null NavigationManager. A bUnit test should navigate to a Klient record, assert that the name appears, then go to an Adresse view without an id. It should assert that the breadcrumb text is shown and the old name is gone.